The CommunityTests fixture still does its own bookkeeping of global state. It saves and restores ServerManager.TIMEOUT and clears several PistasPlayers flags by hand. That cleanup should not live in this fixture, so the setup and teardown are left with only the work specific to these tests.

Right now the constructor maps the server port, subscribes Record to ShareTrackManager.onChangedState, and then resets DetailsPista, detailplayer, detailshared, returnToPlayerTracks and returnToDownloadedTracks on PistasPlayers. A comment justifies this: GameTest's reset does not rerun type initializers. The fixture also caches ServerManager.TIMEOUT in a field and writes it back in Dispose. This is static-state hygiene that other fixtures would need too, and keeping a private copy here means the list can drift out of step with the real statics.

I am dropping the timeout field, its restore, and the PistasPlayers resets, and keeping the event unsubscribe, the server stop, the GAME_HOST_MAP reset and the base Dispose call. Before I do, I still need to confirm two things. The first is that nothing in these tests changes TIMEOUT, or that something else restores it. The second is that the PistasPlayers flags start out false in each scene. The tests should then pass when run in any order, including straight after scenes that set those flags.